Pushing a node into a tree only places it one level below the root. The node is never checked again inside the child it lands in, so deeper nodes such as "b/y/1" cannot be put under "b/y". Push should keep applying the placement rules at each level, so trees of any depth can be built.

Today, when ChildDelegate says the node is not a direct child, Push asks DescendantDelegate for an index and calls Children[index].Register(tree). As the existing comment says, Register never re-applies the rules, so the node is attached directly under that child. The fix is to call Children[index].Push(tree) instead, so the child runs the same decision again. The try/catch that prints and drops a node with an out-of-range index stays as it is.

The catch is that both delegates will now be called with non-root parents, so any delegate written with only the root in mind needs another look. The test's ChildDelegate, which is just "no slash in the name", would return false for "b/x" when evaluated at "b". The search of b's children would then find nothing and the node would be dropped. It has to compare the name up to its last slash with parent.Value. For a name with no slash, LastIndexOf gives -1, so Math.Max clamps the length to 0 and the prefix is "", which matches the root. WebManager's ChildDelegate also needs review. Adding "|| !parent.IsRoot" probably keeps its pages one level under their list roots. The test should add "b/y/1", check that it is reachable at path 1, 1, 0, and keep the existing assertions on counts, parents and null paths.